The database helper class that builds connection strings and reads the login number from temp.xml is cluttered with no-op code. It calls ToString() on values that are already strings, sometimes twice. It casts DocumentElement to the type it already has. It assigns a variable in a catch block that nothing reads, and it stores results in locals only to return them on the next line. All of this hides what the class actually does and gets in the way of later fixes. Please tidy it up without changing any behaviour: the same connection strings, the same messages and the same return values.

The class repeats one pattern in each of its constructors. It takes Application.StartupPath, splits it on backslashes and rejoins it to build a path to temp.xml. It then loads that file and reads the GH node under Login into strgh. Any exception is shown in a warning MessageBox titled with mMessage. The two SetStrConn overloads do the same path handling for the config file. They read IPAdd, DataBase and the encrypted user id and password nodes, then build a SQL connection string with "Connection Timeout=3". In the overload that takes DBName, that argument is used as the catalog.

Throughout, the code applies conversions that do nothing. StartupPath, InnerText and Exception.Message are all strings, yet each gets .ToString(). In the DBName overload, the user id and password get .ToString().ToString(). XmlDocument.DocumentElement already returns XmlElement, so the (XmlElement) casts are redundant. In the close method, the catch block copies err.Message into strerr, and nothing reads that variable. Several methods also assign a local and return it at once. This applies to the ExecuteNonQuery count, the server date from GetSingleValue, and the ExecuteScalar result. None of this changes behaviour. It only adds noise across near-identical blocks and makes real differences between them harder to spot.

My plan is a purely mechanical cleanup. I drop every redundant ToString() and cast, and return the expressions directly. The catch in the close method becomes catch (System.Exception) with an empty body, so no unused variable is left behind. I am tempted to merge the four copies of the temp.xml loading into one helper, and the two SetStrConn bodies as well, since the code clearly repeats itself. But that is a structural change with its own risk, especially around which constructors set mMessage before the read. I want this pass to be provably behaviour-neutral and easy to review, so I leave the structure alone. For the same reason, I keep the existing catch-and-show handling and the swallowed Close exception exactly as they are. Whether those should change is a separate question for another look.

For edge cases, I need to confirm that removing ToString() cannot alter a value or an exception path. InnerText returns an empty string for an empty node rather than null, so DecryptString and the concatenation see the same input. If a node is missing, SelectSingleNode returns null, and accessing InnerText on it still throws NullReferenceException in the same place as before. That exception is still caught and reported the same way. Message on a normal exception is non-null, so MessageBox.Show gets the same text. The (string) cast on GetSingleValue stays, so a non-string or DBNull result still fails just as it did.

Nothing else in the class or its callers should need to change, because no signature, return type or public member changes. Callers may depend on the exact connection string format or on strgh. I should probably check that nothing reflects on these methods in unusual ways, but I don't expect anything to.

A test should pin the observable outputs. Given a fixed DBConfig-style XML with known IPAdd, DataBase and encrypted credentials, both SetStrConn overloads should produce exactly the same connection string text. That includes the DBName catalog substitution and the ";Connection Timeout=3" suffix. The constructors should read GH from a sample temp.xml into strgh. A missing Login node should still lead to the warning path rather than an unhandled exception.